The friends screen shows only a header with a count of confirmed friends. There is no list of the friends themselves, and there is no way to see, accept, decline or cancel invitations. The screen needs one row per friend and per invitation, each with the pseudo and its action buttons, so players can manage friends in the game rather than just read a number.

The builder makes the two header elements of the screen. The friends header has a title plus an add button and its text. The invitations header has a button, a title and an arrow that starts on spriteArrowRight. Neither header carries a template row. The screen controller now wants to copy a friendItemPrefab from each header, once per confirmed friend, received invitation and sent invitation, and to insert those copies after the header's sibling index. So both builders must set that field, and the component types probably need the field declared too, which I still have to check.

I am putting the row in one shared static helper rather than building it inline twice. The two templates are identical: a row of height H with a "Pseudo" text over the left half and two buttons, "Btn1" and "Btn2", on the right. The names matter because the row code probably looks the children up by name. Each template is parented under its header and set inactive. That keeps it out of the layout while it still travels with the header. One case to watch: copies made from an inactive template must be activated by whoever makes them. A test should check that both headers expose an inactive template holding those three named children.